The OEX export code is hard to follow because many local variables have names that say nothing about what they hold or that mislead. A loop variable called `article` actually holds a text-type key/value pair. A counter called `sort_no` holds the condition number of the gross price. Counts are called `length` and `length2`, and the basket view is just called `basket`. Rename these locals so they describe their contents. The generated XML must stay exactly the same. The aim is to make the discount-reference and text-handling logic safe to read and maintain.

This file builds the OEX XML from the current basket. For each basket item it writes an `itmPricing` block for the gross price (condition type SGRO) and then one pricing block per discount. Each discount carries an `aCondRef`. If the discount base is Incremental, or it is the first discount, the reference is `cond_no - 1`, the immediately preceding condition. Otherwise it points back to the gross price condition, whose number was saved right after `++cond_no` in a variable named `sort_no`. That name suggests ordering, but the variable only ever stores the gross price's condition number. Calling it `grossPriceCondNo` makes the non-incremental branch read as the comment says it should: the reference points at the position gross price.

The text-collection code has a similar problem. It loops over `stndTextIDs`, a dictionary that maps text IDs to text types. The loop variable is named `article`, while `artItem` and `wrappedArticle` in the same scope are real articles. That makes `article.Key.Equals("21")` look like a check on an article. It is really a check on the text type, and it marks the article as Customized unless it is already Special. Renaming the variable to `textType` clears this up. The counts `length` and `length2` come from `artPrice.NumDiscounts` and `artPrice.NumVendorDiscounts`, so `discountCount` and `vendorDiscountCount` say what they bound. In the item loop, `basket` holds an `EAICOM.BasketView`, not a Basket. Another method already uses `Basket basket` for the real basket, so `currentBasketView` avoids the clash.

I am only renaming. I am not restructuring. I could pull the discount-reference choice into a helper or fold the repeated price-extraction casts into one function, but either would make the change harder to check for behaviour preservation. A plain rename can be checked by reading. The header-writing method has the same problem, with `info1`/`info2`/`info3`, `no`, and node variables whose names don't match what they hold. It should get the same treatment in this pass, using names like `projectNumber`, `projectName`, `commission`, `condNo`, `nodeFile` and `nodeDocument`, so the two files stay consistent.

There is one edge case to watch with renames. A new name must not shadow or collide with another identifier in scope. `discountCount` and `vendorDiscountCount` are each declared just before their own loop, and both loops declare `i` and `entry` inside their own block scopes, as before. `textType` must not clash with any existing local near `wrappedArticle.Type` or `SimpleArticleTypes`. I should check for that when I compile. `grossPriceCondNo` is assigned at the same point `sort_no` was, right after the first `++cond_no`, so its value stays the same.

Since none of these are public members, nothing outside the methods changes. Still, it is worth searching the project to confirm that no reflection or string-based lookup depends on these local names. That is unlikely for locals. The files that come next to this one in the exporter might be worth tidying the same way, but I'll leave them for now.

For testing, the key property is identical output. The best test is a golden-file comparison: export a basket with several items, where each item has a mix of incremental and non-incremental discounts plus vendor discounts, and articles with text type "21" among their texts. The XML before and after should match byte for byte. The test should check `aCondRef` values in particular, since those are the easiest to break if the gross-price condition number were captured at the wrong time. It should also check that the Customized/Special article type logic is unchanged.